The robot animation checker shows nothing: its OnGUI is empty, so no buttons ever appear. Also, after a clip is picked, the robot never goes back to idle. The Loops, Combos, Kick, Punch and Rest categories should be clickable, and each played clip should end by returning to loop_idle.

Right now OnGUI has an empty body, so none of the clip lists (loops, combos, kick, punch, rest) are drawn. CategoryView already exists and takes a title, a list and an x offset. So I only need to call it once per category, laid out left to right at 10, 170, 330, 490 and 650. The tests expect a click at 20,90 to play loop_walk_funny and a click at 330,40 to play a kick clip. That probably depends on CategoryView's existing row layout, so I should still look at it.

GoAnim waits while (object)anim != null. The Animation component never becomes null while the robot exists, so the coroutine spins forever and never cross-fades back to loop_idle. The test is whether the clip is still running, so I loop on anim.isPlaying. A test should check that the chosen clip stays current while it plays. It should also check that idle returns once isPlaying goes false.